The test helper that types a path into a Mono file dialog and presses Open or Save also waits until the dialog disappears. When pressing the button does not close the dialog, for example because another prompt appears first, the helper blocks and the test stalls. Choosing a path should only type and press, so the test can deal with whatever follows.

Right now `Choose` waits for the dialog's `form` to become visible, sets `fileNameComboBox` text, clicks `openSaveButton`, and then polls until `form` is no longer visible. That last wait assumes the click always dismisses the dialog. Whenever the dialog stays up, for instance because it raises a further prompt or rejects the path, `WaitFor` keeps polling and the test cannot step in to answer it. I am removing that final wait and updating the summary to match, so `Choose` only types and presses. Callers that do need the dialog gone probably have to wait for it themselves, and I still need to check every existing caller to see whether any rely on the old blocking behaviour.

While I am here I am tidying `Field`. It walks up the base types until a non-public instance field with the given name turns up, but it looks the field up once in the loop condition and then a second time to read the value. I am keeping the found `FieldInfo` and reading from it, so the walk is unchanged and only one lookup happens per type. A missing name still ends in an exception once the walk runs out of base types, as before. A test should drive a save that brings up a follow-up prompt and confirm that `Choose` returns while the dialog is still visible.